The UI tests for the maintenance forms only exercise company maintenance today, so the region and location forms can break without any test noticing. We want coverage for three cases. Adding a region saves its description to the database. Saving a region with an empty description shows the required-field message and writes nothing. The location form lists existing companies and both location types, and saving a location records the chosen type. This matters because these forms carry binding and validation that can silently regress.

The test class already has working helpers: Open<T> to show a form, Click to press a named button, Field<T> to reach a private control by field name, and TestDatabase.Scalar to seed and query the database. The existing company test uses all of these, so the new tests can follow the same open, click, assert, close pattern and need no new helpers. RegionMaintenance and LocationMaintenance probably declare their controls as textbox1, comboBox1 and comboBox2. I should confirm those field names against the form designers before I rely on them.

For the region case I press New, set the description textbox and press Save, then read Descr back from Regions. For the empty case I need to know how broken rules surface. They seem to come up in an owned form whose first control is a ListBox. I will assert that its first item reads "Descr: Descr is required." and that COUNT(*) on Regions is 0L. COUNT comes back as a long from this provider, so the literal has to match that type or AreEqual fails. Both of these are assumptions I still need to check in the validation display code and the database layer.

For locations I seed one company with name and RegNo, then open the form. The company combo should display "Sollazo,R1", and I read it through GetItemText so the assertion follows the display formatting and not the object's ToString. The type combo should hold exactly two items. After selecting the company and setting SelectedValue to LocationType.Warehouse, the saved LocationTypeID for CompanyID 1 should be 1. That pins down both the enum-to-id mapping and the company foreign key. Each test closes its form so that owned dialogs do not leak into later tests.